The tutorial script schedules each step through a private delay helper named `st`, which says nothing about what it does. Every handler calls it, so anyone reading the step sequence has to look up the helper to learn that it waits a number of seconds and then runs a callback. I want that helper to have a name that states its purpose, with every call site updated to match, so the tutorial flow reads clearly. Tutorial timing and behaviour must not change. This is part of a wider pass that replaces misleading or opaque names across the project.

The `Tutorial` class, which derives from `TutorialNav`, drives its guided walkthrough with one coroutine, `st(float time, Vector3 endPosition, Action callBack)`. It yields a `WaitForSeconds(time)` and then invokes `callBack`, and its summary says it runs the callback after that many seconds of scaled time. Almost every handler for a tutorial event calls it the same way. The handlers cover the challenge button, blacksmith, arrow and bow buttons, buy, play, bow config, config, refill and others. Each one enables a mask and then starts `st` with a one-second delay and a lambda that makes `artificialPointer` click the next target. The challenge-button handler is the exception in its timing: it uses a 1 s delay for a drag and a 3 s delay to activate `ClickOnLv_1_Box`. The entry step uses 2 s before `EntryScreenTutorial`.

The only problem is the name. `st` is unclear, and because it appears in every handler it makes the whole sequence harder to follow than it needs to be. I plan to call it `CallAfter`. That name reads naturally at each call site: call after one second, then click the refill button. It also matches the existing summary, so the doc comment can stay as it is.

I considered doing more while I'm here. From what the coroutine body does, the `endPosition` parameter looks unused. Callers mostly pass the same position that the lambda uses, so dropping it would be tempting. I'm leaving the signature alone, though. Removing a parameter touches every call site in a second way and mixes a behavioural cleanup into a pure rename. It's also worth confirming first that nothing in the rest of the body reads it. Replacing the coroutine with `Invoke` or a shared utility would also change more than I want. I'm keeping this a rename only, in line with the `organHealth` to `organDamage` rename happening in `Zombi` alongside it.

The method has no access modifier, so it is private to `Tutorial`, and every call passes the enumerator directly to `StartCoroutine`. The compiler will therefore catch any call site I miss. The one risk it won't catch is a string-based `StartCoroutine("st")` or `StopCoroutine("st")` somewhere. Those would silently stop matching. A project-wide search for such string references is still needed, and so is a check that no subclass or reflection relies on the old name. I'll update all the call sites in this file, including the two in the challenge-button handler and the one in the handler that enables `MaskObject.ArrowOptionBT`. That last one reads `populateConfugButtons.transform.GetChild(0)` both when it is scheduled and when the callback fires.

The edge cases the comments describe all stay as they are. The drag still starts at 1 s and lasts 1.5 s, so it ends at 2.5 s, before the level 1 box appears at 3 s. `LevelSrollPositions` still needs at least two entries. `initialMove` is still set before the 2 s wait, so a second trigger cannot restart the movement. The delay is still scaled time, so pausing via timescale still holds the tutorial.

A test would confirm that behaviour is unchanged. In a play-mode test, firing a handler such as `HandleOnRefillButtonPressed` should enable the expected mask immediately and trigger the pointer click only after about one scaled second. The challenge-button path should start the drag before activating `ClickOnLv_1_Box`. Beyond that, a clean compile and a manual run through the tutorial are the real checks for a rename like this.